The C# binding for the Java enum OnActionBarEventListener$ActionBarEvent offers no way to turn an event name string into the matching enum constant. Several other enum bindings in this library lack the same thing. Managed callers should be able to look up a constant by name, as Java code does with valueOf, without writing their own JNI calls.

The managed wrapper OnActionBarEventListenerActionBarEvent exposes the enum, but it does not bind the static Java valueOf(String). I plan to add a static ValueOf(string) method and register it against "valueOf" with the signature "(Ljava/lang/String;)Lcom/prideren/ui/actionbar/OnActionBarEventListener$ActionBarEvent;". It follows the usual binding shape. The method ID is looked up lazily on class_ref and cached in id_valueOf_Ljava_lang_String_, which is probably declared already or still needs adding. The string is converted with JNIEnv.NewString, the call goes through CallStaticObjectMethod, and the result is wrapped with GetObject using TransferLocalRef. A finally block deletes the local string reference so the call does not leak local refs.

I am not reimplementing the lookup in managed code by scanning the values array, because delegating to Java keeps the behaviour identical, including the exception Java raises for an unknown name. The same method goes into the other enum bindings: ZOrder, DisplayState, ImageLoadType and TEXT_ALIGN. A test should check that a valid name returns the same wrapped instance as the matching constant, and that an invalid name raises the Java exception.